The shape-parameter types ShapeProperty, ShapeEventHandler and SizedItem sit in a namespace named just "b". The name tells readers nothing, and code that uses these types is hard to follow. Give the namespace a meaningful name so that references to these types say what they are.

The rectangle-change handlers in ReferenceNode take a global::b.ShapeProperty parameter and forward it as a generic property-sheet changing or changed notification. The same pattern appears in StockNode, RateNode, ReflectionNode and the graph node. ShapeBase declares its RectangleChanging and RectangleChanged events as global::b.ShapeEventHandler. Its AddChanging and RemoveChanging methods swap delegates of that type in a CompareExchange loop. Other files cast Content to b.SizedItem or import the namespace with "using b;". The namespace name is unclear. I am renaming it to ShapeParameters rather than adding an alias, because an alias would leave the opaque name in place everywhere else.

Because this is a pure rename, every reference has to move together. That covers fully qualified global:: uses, unqualified uses, using directives, casts and the generic argument to CompareExchange. Any reference left behind fails to compile. I still need to search the whole project, including files not yet touched, for leftover "b." or "using b;" and for anything that names the namespace by string. Behaviour stays the same: the handlers still call OnPropertySheetChanging and OnPropertySheetChanged. A clean build is the main check. A test could confirm that a handler registered through AddChanging still fires and refreshes the sheet.